A text shape loses its background gradient when the label editor is closed with OK and opened again. The texture chosen for the shape does not survive. Copying text, UPC-text and input-text shapes should carry the gradient along, so the look the user picked stays in place.

Today `InputTextClass.CopyTo` copies angle, value, font, alignment and the other plain fields. Its summary says Border, Font and Fill are shared by reference and that Background is not copied at all. The editor works on copies, so after OK the copied shape probably keeps a default gradient, not the one the user set. `TextClass` and `UPCTextClass` have the same gap in their own `CopyTo`.

I want the copy to get a fresh `GradientClass` filled through `Gradient.CopyTo`. Assigning the source's gradient directly would be simpler, but then an edit in the editor's working copy would reach into the saved shape, and Cancel could no longer drop changes. I add the same two lines in the text, UPC-text and input-text classes and update the summary. A test should open the editor on a text shape and apply a background template. It should then press OK, reopen the editor, and check that the shape's gradient start colour is still the template's.